Using seeds and tapping never report their achievements to the game service, even when the player's counts pass the table thresholds, so those achievements never unlock. Reaching a tier should report that achievement once, as the oasis achievement already does.

In CalcSystem, the seed loop compares UsingSeedCount against Table.Data_Achieve[i].Value for each id above clickSeedAch, but the branch body is empty. Nothing is reported, and clickSeedAch never moves, so the check passes again on every pass. The tap loop does advance tapAchievement past TapCount tiers, but it also never tells the service. The fix is to call GameServiceManager.Instance.UnlockAchievement(i) inside each branch. I use the same pattern in the play-note, dialog, artifact and explore loops elsewhere.

For the seed loop, the call alone is not enough. I must also set clickSeedAch = i, or every later check would report the same ids again. When several tiers are crossed in one pass, each is reported in ascending order, and the tracker ends on the highest. Tests should check two things. One seed click should report achievement3_1. Ten taps after raising the oasis should add achievement2_1 after achievement1_1, with nothing reported twice.